The test fixture's stepping does not run frames the way the host does, so game time and drawing in tests probably do not match a real run. Stepping should advance the game in fixed 16 ms frames, drawing only every fourth one, so scene, menu and save tests are repeatable and true to the host.

Today both Step and StepUntil call Host.RunOneFrame. That goes through the framework's own loop, so the elapsed time each update sees probably comes from the game clock rather than a fixed value, and a draw probably follows every update. The host is being split so that Update forwards to a public frame(int elapsedMs) and Draw forwards to a public render(). That lets the fixture call the same per-frame logic directly with a chosen time. I prefer this to keeping RunOneFrame with a fixed-timestep setting, because that would still depend on framework internals and would still draw every step.

I'll add a private frame helper that calls Host.frame(16), increments a frameCount field, and calls Host.render() when the count is a multiple of 4. Step and StepUntil will both use it. StepUntil still checks done() before each frame. The counter lives on the shared fixture, so the draw cadence carries over across calls and tests. Host.frame also runs the ExitGame handling. The exit test therefore has to stop as soon as ExitGame is set and clear it before stepping again. Tests should show that scenes load and switch within their frame limits, and that the focus-driven save reads back correctly.